The helpers on DiagramObjectExtensions have meaningless names such as hIpp and IIzZ. That makes call sites like the resize-to-size code hard to read and review. Call sites should use descriptive names for the bounding-box and diagrams helpers. Behaviour stays exactly the same.

In the resize loop, each object group's extent comes from DiagramObjectExtensions.hIpp(objects).mFcV(). The width or height is taken from that rect, and the delta to the target size is worked out from it. After resizing, Client.l9T gets IIzZ(resizedObjects), which appears to collect the owning diagrams. The code works, but these names say nothing, so a reader has to look up the extension class to follow the sizing logic. The extension methods are getting descriptive names: hIpp becomes BoundingBox and IIzZ becomes Diagrams. This file only needs its two call sites updated to match.

This is purely a rename. Nothing should change in the calculation, the skip threshold for near-target sizes, or the SIZE/LOCATION notification to the controller. Other callers, such as WcLE and the geometry and align edits, move to the new names at the same time. Any leftover reference to the old names would fail to compile, so a full build is the main check. The existing resize tests should still pass unchanged.